The page background colour written into the generated style block is wrong when the system control colour has leading zero bytes. Because the hex isn't zero-padded, CSS gets a short value like "#F" instead of "#00000F". It should always be a valid six-digit colour that matches the form.

Right now the code masks SystemColors.Control.ToArgb() with 0xffffff to drop the alpha byte, then formats it with ToString("X"). That format emits only as many hex digits as the value needs. So any colour whose red channel is below 0x10 comes out with fewer than six digits, and a very dark colour such as 0x00000F produces a one-digit string. The CSS parser either rejects it or reads it as a shorthand, which gives a different colour. The existing comment even calls out this behaviour as if it were expected.

The smallest fix is the "X6" format specifier, which pads to six digits. It keeps the mask and the string concatenation as they are. I'm not switching to building the colour from the R, G and B properties, because the mask already isolates RGB correctly. I'll also update the comment to describe the padding. A test should check that 0x00000F gives "00000F", that 0 gives "000000", and that 0xF0F0F0 still gives "F0F0F0".